The comment in UIDrawMapCommandStaticState.Equals says MapInfo is compared by reference, so two separately read copies with identical contents count as unequal. That misleads anyone reasoning about equality or hashing of these records. The comment should describe what the comparison actually does.

Equals compares MapInfo with object.Equals(MapInfo, other.MapInfo). That handles nulls and otherwise calls MapInfo's own virtual Equals. It is not a reference check unless MapInfo's type never overrides Equals. The ebx structure types probably do override it, so separately read copies with the same contents compare equal. The comment got this wrong, probably because object.Equals was read as ReferenceEquals. The other fields are compared differently: TiledTextureAsset, MapLineTexture, Shader and ZoomStreamSettings use ==, and so do the plain values. The code is already right, so I change only the comment and leave the logic alone.

The same mistake appears in sibling Ebx classes. Their comments call object.Equals or == on struct-like members a reference comparison, so those comments need the same correction to keep the wording consistent. In each, I should confirm the member type really overrides Equals before writing "by value". A test should check that two instances with distinct but content-equal MapInfo objects compare equal, and that instances differing only in MapInfo contents compare unequal.